After a successful client registration, the code that sets the resulting CYDATIA state still uses an enum member name that no longer matches the shared ApplicationConstants definitions. This breaks the build and prevents a signed-in state from being reported. Registration should again report the signed-in state under the current constant naming, with the same behaviour as before.

In the registration path, a successful web service call gives `registrationResults.NewState` the signed-in CYDATIA state. Success means there is no error message and both the PC and user tokens are non-empty. The same state is used later as a fallback when `ClientStateDataInMemory.SaveSignedInCYDATIAState` is `OpeningMain` or `ClosedMain`. Both places name the state `CYDATIAStates.IsSignedIn`. The state names in `ApplicationConstants` are probably being aligned across the solution: elsewhere `ManuallyCompleted` is now `MarkedManuallyComplete`, and log file constants are being renamed too. So the signed-in member should now be referenced as `SignedIn`.

The fix is only a rename at both sites. The branching and the tokens copied into the results stay the same. I could add an alias member to the enum instead, but then two names would exist for one value and the mismatch would remain. Every other reference to the old name across the project still needs a check. A test should confirm that a successful registration yields `SignedIn`, and that a saved state of `OpeningMain` or `ClosedMain` falls back to `SignedIn` while any other saved state is kept.